Across the UI code, calls that clone a prefab still cast the result of Object.Instantiate by hand, either with a (GameObject) prefix or with a trailing "as GameObject", and in one place with a (CompensateRewardControl) cast. Unity's generic Instantiate already returns the same type as its argument, so these casts only add noise. They also make the clone-and-get-component lines harder to read, and they hide the real return type. I want these redundant casts removed from WorldUIControl and the other UI windows, with no change in behaviour.

In WorldUIControl, every lazy creation of a child (the seven-day sign-in panel, the GB box, the GBoss box, the music player and the compensate reward control) clones a prefab through Object.Instantiate and then casts the result. The arguments already have concrete types: m_SevenDayLoginCtrl.gameObject and m_PreMusicPlayer.gameObject are GameObjects, and the casts to GameObject or CompensateRewardControl suggest that m_GBBoxPreb, m_GBossBoxPreb and m_PreCompensateUI are declared with those types. I still need to check the field declarations. Unity's generic overload Instantiate<T>(T) returns T, so overload resolution already picks it and the casts are no-ops. The "as GameObject" form is worse than a no-op: if a field were ever retyped to plain Object, it would quietly give null instead of failing to compile.

I drop the casts and keep every call as it stands. I don't change Object.Instantiate to GameObject.Instantiate, and I don't add explicit type arguments. The WeddingRoomControl and AuctionWinnerInforGroup calls that already pass <GameObject> keep it, with only the trailing cast removed. The same pattern appears in DanceLobbyControl, PicGroup, KickPlayerWnd, BubbleTipsPool, the rank views, MoveText and others, and they get the same treatment so the style stays consistent. There are probably more files with this pattern, so I should search the project for "Instantiate(" followed by "as GameObject" or a leading cast.

The edge case is a field whose declared type is Object, not a concrete type. There, removing the cast would either break compilation or change the inferred type, so the compiler tells me which fields to check. No runtime behaviour should change. A test only needs to confirm that the project compiles and that each of these windows still creates its child objects under the same parents, with the same reset transforms.